Two test classes each keep a private copy of the same reflection code that builds and wires up the SwitchProject part against the test session. The duplication should go, so every test builds the part the same way and any future wiring change happens in one place.

Right now each test class has its own private CreateSwitchProject. It looks up Tekla.Reviewer.ViewModel.FeatureInteraction.SwitchProject by name and creates it through Activator with non-public access. It sets ProjectManagement, ModelParts and Workspace from the session, then calls OnImportsSatisfied. The two copies already differ: this one returns the part, the other returns void. If SwitchProject gets another import, both copies have to change, and one will probably be missed.

Session already owns Management, ModelParts and Workspace, so the helper belongs on Session as a public method that returns the part as object. A shared base class would also remove the copies, but it would tie the test classes together for no gain. Session is the fixture both classes already hold, and the callers only change to session.CreateSwitchProject(). Return values that are ignored stay harmless. No test behaviour should change. The existing grid tests still check that a removed model's grids leave the view.